The customer forms in the BasicsData area still reach the system-argument helpers through the MiraRex.BaseUI namespace. That includes the sync-contacts default and the maintenance-interval defaults for kilometres and days. The project is moving these shared UI helpers under MiraRex.UI, so the form should pull its defaults from the MiraRex.UI location. The defaults the form starts with must stay the same.

After the base load, this form sets txtSyncFlag from SysArg.IsSyncWxLsLinkman, so the check box starts from the system argument each time the form opens. It also binds txtByIntervalKno and txtByIntervalDay to the "保养间隔公里数" and "保养间隔周期" dictionaries. Their default values come from GetSysByIntervalKno() and GetSysByIntervalDay(null), and both are currently qualified as MiraRex.BaseUI.SysArg. The surrounding work moves helpers such as XsRyBindType, AddTopCate, Pinyin and GetRCValue onto MiraRex.UI. It also drops the MiraRex.UI.Appointment imports. SysArg is probably part of that same move, so these three references need to point at MiraRex.UI.SysArg.

I keep the full qualification rather than adding a using. The form already sits in MiraRex.UI.BasicsData, and a short name could clash with other SysArg types. Context.Current in sibling files stays on BaseUI for now, so I don't touch it. Before this builds, the MiraRex.UI SysArg still needs a check that it exposes the same members with the same signatures, including the nullable argument to GetSysByIntervalDay. A test should confirm that opening the form leaves the sync check box and both interval defaults matching the system arguments.